Each test class in the city and game suites carries its own copies of small helpers. One checks which panel is on top; another finds a shown list button by id. City setup is written out twice too. The copies have started to differ: some use an exact type check, one accepts subclasses, and one button search looks only one level deep. The city rules tests should use one shared set of these checks from the fixture. Each test should assert one clear outcome, and its name should say what it proves.

Right now the city rules tests check the top panel in two ways. Most use Assert.IsType on TORVORO.getActivePanel(). A few just cast it, as in ((ConvertDialogUI)TORVORO.getActivePanel()).onClickedBuy(). To find list buttons they borrow CityJobsTests.Button, a recursive walk that returns the first active component of type T whose getBtnId() matches. AroundJobsTests has its own Top<T> built on Assert.IsAssignableFrom, and an Item<T> that only looks at direct children. It also has its own EnterPlainCity, while CityJobsTests.City repeats much of that setup. These are the same ideas with slightly different rules, spread across classes that reach into each other.

I want one copy of each helper on GameFixture: Top<T>, Button<T> and EnterPlainCity. Every suite then calls those. Top<T> will use Assert.IsAssignableFrom, as the AroundJobs version does. That is slightly looser than IsType, because it also accepts subclasses. For the panels checked here I expect no difference, but the looser form is the one that suits TORVORODialogBase, which is a base type for many notices. The cast form is worse than either. A wrong panel throws an InvalidCastException and not an assertion failure, so I will turn the cast in the digger unlock test into Top<ConvertDialogUI>() as well.

One spot gets stricter. In the money conversion test, after convert.onClickedBuy() the test closes whatever is on top. The intent is that the gems store opens because the diamonds are short. Writing Top<GemsGUI>().onClickClose() makes that an assertion and not an assumption. If some other panel came up, the test would fail at that point instead of quietly closing it and going on.

The digger unlock test now does two things. It unlocks digger 0 through the conversion, then checks that digger 2 does not unlock when diamonds fall short. I will cut it down to the successful conversion and rename it ADiggerUnlocksThroughTheConversion. A test that proves one thing is easier to read when it fails. I also need to check where the shortfall case is covered, in this project or another test, so that dropping it here loses nothing.

Outside this file, CityJobsTests.Button goes away and City() delegates to GameFixture.EnterPlainCity(). I need to confirm that EnterPlainCity keeps what City() used to ensure: DEFAULT needToOpenInCity, the rate dialog date refreshed, the opening lock released, and CityGUI on top. The first CityRulesTests test still waits on isUnlockedOpeningUI after the forge click, so that wait stays meaningful. AroundJobsTests drops Item<T>, and its grid lookups move to GameFixture.Button with the id. That only works if the shared Button finds direct grid children as before, which the recursive walk does. BaseRulesTests moves PlaceDigger onto the fixture in the same way. Any remaining callers of the removed helpers have to be updated, or they will not compile.

The tests themselves should lock in the same outcomes as before. The right panel types appear after each city action. The notice locks opening while a second building is tapped. The GemsGUI appears whenever a purchase falls short, and money, diamonds and unlock flags keep their exact values. The first sign of a wrong refactor would be a failing Top<T> with a clear type mismatch, which is the clearer failure message I am after.